The server stops serving when a client drops its connection in the middle of a request. A peer or browser that sends a request line and then resets the connection raises an I/O error in the accept loop, and after that nobody is served. One broken or hostile peer should not be able to end service for everyone. A dropped connection should just be discarded, and the next request should get a normal answer. Serving a file should also not need write access to it, so read-only files and files other code holds open can still be sent.

The accept loop in this server is a bare `while(true)` around `using(TcpClient client = Listener.AcceptTcpClient())`. Inside it, the code reads the request line and the headers with `ReadLine(ns)`, answers HELO or 400, and otherwise streams the file byte by byte to the `NetworkStream`. Nothing catches errors. So if the peer resets while I am reading a header or writing the body, the `IOException` leaves the loop and the listening thread is finished. The one request was lost, but so is every request after it.

I want the catch to wrap each pass of the loop, so that one bad connection costs only itself. I put the `try` outside the `using` for the client, not inside it. That way an exception thrown while disposing the stream or the client is also caught, and the `using` blocks still close the socket before the catch runs. The `continue` statements in the HELO, 400 and 404 branches still work from inside the `try`. I catch only `IOException`, which is what a reset or broken stream gives. A general `Exception` catch would hide real bugs such as a bad index. If the listener is stopped, `AcceptTcpClient` probably throws a `SocketException`, which is not an `IOException`, so shutdown still leaves the loop as it does now. The handler stays empty apart from a comment, because there is nobody left to answer.

One edge case: an `IOException` while reading the served file is now swallowed the same way. The client then gets a truncated body and a closed connection. That is acceptable, because the `finally` still disposes `fs`. The headers that came before the failure may already have had side effects, such as `My-port` adding a node to `Network.Instance`. Those side effects stay in place, and that seems fine.

`GetFileStream` opens with `FileMode.Open` and no access argument. That asks for read/write access, which this code never needs. It will probably fail on read-only files. It can also fail when other code has the same file open and shares it for reading only. The agent stores downloaded copies in the same root, so that can happen. Asking for `FileAccess.Read` states what the code actually does.

Other parts probably need to change with this. The server thread calls `Network.Instance.AddNode` while the agent walks the node list, so the node collection needs locking. Enumeration should also go over a copy, not the live list. The agent's response-header parser likely has the same weakness as the server had. A header line without ':' would make `Substring(0, pos)` throw there, so it should skip such lines the way the server's loop already does. The agent should also discard connections that drop partway through, and close the client when connecting fails. I should check these spots directly rather than assume.

For tests, the server test should open a raw client with linger set to zero. It sends only the request line of a GET, with no blank line, and then closes, which forces a reset. After that, an ordinary GET for the same file must still return the body. The gateway test can add a fake node that answers with a header line lacking a colon and a body longer than its `Content-length`, then resets. The gateway must still serve the remote file from the good node afterwards.